Zombies of the CrawlEat_CrawlWalk type never move toward the player when they are set off. They drop into an idle crawl and just sit there. They should crawl toward the player and attack, like the other crawling types do. The World 3 tests should expect that movement instead of an idle crawl.

When a zombie is triggered, ZombieController picks its next state from mZombieFunctioningType. For CrawlEat_CrawlWalk it currently calls changeState(ZombieState.CrawlIdle). An idle crawler makes no progress toward the player, even though the type's own name promises a crawl walk after eating. The CrawlWalk_StandUp_Walk and CrawlWalk_StandUp_Run branches just below already start from a crawl walk. So the fix is to have the CrawlEat_CrawlWalk branch change to ZombieState.CrawlWalk instead. I am not adding some later idle-to-walk transition, because that would only delay the same result and would need its own timing.

In World3Tests two expectations encode the old behaviour, and I update both. The state-sequence theory for zombie 5 should now read "None CrawlWalk Attack" instead of "None CrawlIdle Attack". The group test that waits 2.5 s after two blips should assert that some zombie is in CrawlWalk next to one in Walk. Together these pin down that this type reaches the player and attacks. It is probably worth a look at whether anything else, animation conditions for instance, still expects CrawlIdle from this type.